The storage-side strategy order tracker still subscribes to the strategy's old `NewOrder` and `OrderFailed` events, which no longer match the strategy's event names. It needs to follow the current ones so that regular order registrations and failures keep being recorded and the project builds.

Right now the tracker wires `OnNewOrder` to `strategy.NewOrder`, `OnChangedOrder` to `OrderChanged` and `OnFailedOrder` to `OrderFailed`. It wires the same three handlers to the stop-order events. `DisposeManaged` undoes each of these on `_strategy`. The strategy's regular-order events are being renamed to `OrderRegistered` and `OrderRegisterFailed`. The position manager and the new-order rule are moving to `OrderRegistered` too, so this file has to follow. I only swap the event names. The handlers keep their signatures, which probably still match the renamed events, but that needs a compile check. `OrderChanged` and the stop-order events `NewStopOrder`, `StopOrderChanged` and `StopOrderFailed` stay as they are.

The subscribe and unsubscribe sites must change together. If only one changes, disposal would leave a handler attached to a live strategy and leak the tracker. A test should do three things: start a strategy with storage attached, register one order and fail another, and check that both reach storage. It should then dispose the tracker and confirm that later events are no longer stored.